The import and report tests drive the main window in ways that break easily and are copied between test classes. They click File and Reports menu items by position, so adding or reordering a menu entry silently clicks the wrong command. Each class also has its own reflection code for answering the file dialog and its own way of running checks inside an open dialog and reporting their failures. I want these tests to pick menu entries by the text a user sees and to answer dialogs the same way everywhere, with failing checks still failing the test.

In this test class, `Open(path)` answers the file dialog the way a user would. It uses reflection to read the private `owner` field of the Mono form that hosts the dialog, sets the text of `fileNameComboBox`, and clicks `openSaveButton`. `MenuItem(main, menu, index)` gets a `MenuButtonItem` by name and returns its item at a fixed position. The import tests click `menuFile` item 1 that way, and `ShowReport` clicks `menuReports` items 0 to 3. `ShowReport` also queues an answer that calls `BeginInvoke` on the report form, runs the check, stores any exception in a local `failure`, closes the form, and rethrows with `ExceptionDispatchInfo` once `PerformClick` returns.

The same pieces exist elsewhere. The password entry tests have their own copy of the file-dialog reflection and their own `failure` field. The administration tests have a private `Menu` that clicks an item by its text and a `Run` that starts steps from the dialog's own message loop. I am moving all of this into the shared `Ui` class as `Ui.OpenFile`, `Ui.Menu` and `Ui.Later`, so this file keeps only its assertions. With that done, the `System.Reflection`, `System.Runtime.ExceptionServices` and `TD.SandBar` usings are no longer needed here.

I select menu items by text because index 1 in `menuFile` means nothing to a reader, and it points at something else as soon as the menu changes. The captions are "&Import...", "&Password List", "&User List", "&Access Status" and "&Inactive Passwords", with the mnemonic ampersand, and they have to match exactly. There is one thing to check. The old administration helper looked up menus as `ToolStripMenuItem` and walked `DropDownItems`, while this file looked them up as `MenuButtonItem` and walked `Items`. The shared `Ui.Menu` has to reach `menuFile` and `menuReports` as well as `menuTools`. I also need to see what it does when no caption matches. If it quietly clicks nothing, the test only fails later on a missing message, which is harder to read.

`ShowReport` now takes the report's caption instead of an index, and its first answer becomes `Ui.Later` wrapping the check. The `Ui` class gains a `failure` field and `ExceptionDispatchInfo`, so it probably catches exceptions from the deferred steps and rethrows them after the menu command returns, as the local code did. That needs confirming, along with the closing of the form. The old code closed the report form after the check, and the check delegates here do not close it. `Ui.Later` must close the form once the steps finish, or `ShowReport` would wait on a report that stays open. Any dialogs the check opens are still passed in after it, in order, through `Ui.Answer`.

`Ui.Answer` is changing too. It now skips modal forms that are already visible when it is called, and it handles a form again once that form is hidden and shown. This matters when nested `Ui.Answer` calls run inside a report or a user dialog. The outer form must not be answered by the inner queue. That fits the flow in `ShowReport`, where the report form opens only after `Ui.Answer` has been set up.

The tests should still show the same behaviour as before. The CSV import declines duplicate titles and reports both the wrong line, built from resource 5300, and "2 entries imported.". The XML import accepts duplicates. Each report shows the expected pages, headers and ordering. A failed assertion inside a report check must fail the test rather than be swallowed on the dialog's message loop.